The native interop block in PianoEngine names the FluidSynth library through a one-letter constant, D, and every import declaration repeats it. At the point of use, D says nothing about what it refers to. Someone scanning the file, or searching for where the FluidSynth DLL name is set, has to go find the constant to learn that it is "libfluidsynth-3.dll". The constant should have a descriptive name so the import declarations read clearly on their own. The library name, the entry points and the calling convention must stay exactly as they are, and nothing else should change.

The class opens with a private const string D set to "libfluidsynth-3.dll". Sixteen DllImport declarations follow, each passing D as the library name with CallingConvention.Cdecl. They cover settings creation and deletion, synth creation and deletion, soundfont loading, program select, note on/off, control change, all sounds off, system reset, float rendering, reverb group level and active voice count. Behavior is fine. The only problem is that D is opaque: a single capital letter as a class-level constant looks like a placeholder, and it is easy to misread or collide with later.

I'll rename the constant to FluidSynth. That says which native library the imports bind to, and it stays short enough that the attribute lines keep their single-line form. I considered the alternative the code itself suggests, which is to inline the string literal "libfluidsynth-3.dll" into each attribute. That would repeat the file name sixteen times, and changing the DLL version later would mean sixteen edits, so a single named constant is better. I also considered LibraryName or a longer name like FluidSynthDll. FluidSynth reads naturally inside DllImport(FluidSynth, ...) and matches the library the functions are prefixed for, so I'm going with it.

The edge cases are about not changing meaning. The constant's value must stay byte-for-byte "libfluidsynth-3.dll", because the runtime resolves the DLL from that string. Every DllImport must point to the renamed constant, or the build breaks on the missing identifier. Nothing about the signatures changes. fluid_synth_sfload still takes a byte[] path, fluid_settings_setnum and setint still take a managed string for the setting name, and fluid_synth_write_float keeps its IntPtr buffers with offset and increment ints. The calling convention stays Cdecl throughout. The XML doc comment about the 128 KiB buffer that follows the imports is unrelated and stays as written.

Some things beyond these imports still need a check. Because D is a private const inside PianoEngine, anything referencing it would have to be in this class. I still need to search the rest of the class for any other use of D, for example a log message or a load check built on the library name, and update it too. The name FluidSynth must not clash with an existing member, nested type or namespace reachable from this class. A const with the same simple name as a namespace could cause ambiguity, so I'll confirm nothing named FluidSynth is already in scope through the using directives at the top of the file. No other file should need changes, since the constant is not visible outside the class.

For testing, behavior is identical, so the test is that the engine still initializes and renders. Constructing the engine should load "libfluidsynth-3.dll", create settings and a synth, and load a soundfont. A short render through fluid_synth_write_float after a note-on should then produce nonzero samples, with the voice count reported by fluid_synth_get_active_voice_count above zero. That confirms every import still resolves to the same entry points. A compile is most of the verification: if any attribute still referred to D, the build would fail.

I'll keep the rename as a standalone change, separate from any functional work, so it is easy to review as purely mechanical.